Choosing a supplier in the select control's picker with the Enter key picks the wrong row: the grid moves its selection down one row before the dialog closes, so the value filled in is not the highlighted one. Enter should accept exactly the highlighted row, the same as a double-click.

Today the picker dialog lists the `DataSource` in a read-only, full-row-select `DataGridView`. It accepts a choice either by double-click or by a `grid.KeyDown` handler that sets `DialogResult` to OK on Enter. The value is then read from `grid.CurrentRow`. The handler never marks the key as handled, so the grid still does its own Enter navigation and moves the current row down one. `CurrentRow` then points at the row below the one the user picked, and the wrong code gets filled in. Double-click does not have this problem.

I will turn on `KeyPreview` for the picker form and handle Enter in `picker.KeyDown`. There I set `e.Handled = true` before setting `DialogResult`, so the form sees the key first and the grid no longer moves. This is better than only setting Handled inside the grid's own handler, because I cannot rely on that handler running before the grid's built-in Enter handling.

The test should open the picker with F4, send a real WM_KEYDOWN for Enter to the grid through `WndProc`, and check that the value comes out as the highlighted first row, "S001", and not the next row.